Tuning a few gameplay numbers has side effects. Changing the flare share also stretches the flourish arcs, because their length reads that share. The per-serving spray drop cap is a bare 4 that the tuning cannot reach. Arcs should look the same whatever the share, and the cap should be tunable.

The flourish loop draws each arc from pot to pot + dir * (FlareShare + 0.15f * band). FlareShare is probably a gameplay share, so retuning it also changes how long the sparks are. That coupling looks accidental. I will fix the base length at 0.6f so the arcs keep their own look. The arc width and the upward-forced dir.y stay as they are. Elsewhere the spray count is Mathf.Clamp(5 - count, 1, 4), and I am replacing only the 4 with SprayDrops. That fits the wider pass that moves literals such as the 0.45 s return flight and the patch top-up into named values.

The cap only bites at the top. For count ≥ 1, 5 - count is never above 4, so a SprayDrops above 4 changes nothing. A lower value trims only the low-glob cases. The floor of 1 still guarantees a drop beside every serving. The comment quoting 4, 2 and 1 drops is right only while the cap stays at 4 or more, so it needs rewording if the default drops below 4. Tests should pin two things. Spray counts must match 4, 2 and 1 for one, three and five globs under the default cap. Arc end points must follow 0.6 + 0.15 * band regardless of FlareShare.